Deleting a note from its reading window needs two fixes. If the trash copy cannot be written, the note should stay where it is and not be lost. When the delete question is turned off and deletion is permanent, the reader window should close and the note should leave the main list straight away. Separately, importing a PDF whose text has accented or Cyrillic letters (for example "café, привет") should give back exactly that text. Today these cases are not covered by tests and probably misbehave, which risks losing notes, leaving stale windows and corrupting imported text.

The reader-delete test checks only the normal move to trash today: the note leaves notes and turns up in trash with its text and section. Nothing covers the case where the trash insert fails. My suspicion is that the reader's delete path removes the note from notes before the trash write succeeds, or without checking that it did. I still need to look at deleteToolStripMenuItem1_Click in ReadNote and the delete code it calls. To force the failure I rename the trash table to trash_away and rename it back in a finally block. That is the same approach the other tests use with bin, and it avoids mocking the database. The warning dialog is answered with btnToTrash through ClickWhenOpen, and afterwards the note "Zeta" must still hold its text "sixth".

The second case reuses the same note. With Deletion set to "0" the question is skipped, and with pdel set to "true" the delete is permanent. In that path the reader must be disposed, the row must be gone and main.allNotesList must no longer list "Zeta". The likely gap is that only the dialog path closes the form and refreshes the main window, so both paths probably need to share that step. pdel is reset to "false" in a finally block so later tests are not affected.

For PDF import, the test document now holds "pdf body: café, привет" and the expected import text matches it exactly. Accented and Cyrillic letters are where text extraction usually goes wrong, through encoding and font mapping. I still have to check that the writer's default font really puts those characters into the document. If it drops them, a failure would point at how the test builds the PDF and not at the import code, and the test would need a Unicode-capable font.